The rolling gift wheel picks between Chinese and English prize prefabs by comparing the current language against a bare literal 1, both when it fills the wheel slots and when it creates the copy of the chosen prize. That literal hides its meaning. If the project's language codes change, the wheel can quietly show the wrong language. It should test the language the same way the rest of the game does, using the shared Chinese language code in GameData. What players see must not change: Chinese prize art for Chinese, English art for everything else.

Right now the wheel has two nearly identical blocks of branches. One fills giftArray[i] for each slot according to order[i]. The other instantiates `go` for order[selectIndex] when a prize is chosen. Each of those splits again into two sets of eight cases, covering order values 0 through 7. Every branch makes the same choice: `lang == 1` selects the Chinese prefab (halfBloodPrefab, unLuckyPrefab, fullBloddPrefab, wudiPrefab) and anything else selects the English one (enHalfBloodPrefab, enUnLuckPrefab, enFullBloodPrefab, enWudiPrefab).

The problem is the literal 1. It works only if 1 happens to be the Chinese code. A reader cannot tell that from this file, and the file would not follow if the numbering changed. GameData already carries named language codes, including LANG_CHN. The comparison belongs against that name so that this file and GameData agree on what "Chinese" means.

Before swapping I need to confirm that GameData.LANG_CHN really equals 1, since that is what keeps behaviour identical. If it is some other value, the literal was either a latent bug or it matched a different convention, and I would have to look at where `lang` gets its value. I expect it is read from the same settings that GameData's codes describe, but that still needs a look. In either case, comparing against the named constant is the correct intent.

I considered a larger cleanup. The code clearly invites one, because thirty-two branches differ only in which prefab pair they pick. The two big blocks even repeat the same order-to-prize mapping, once for the slots and once for the selected copy. A small table mapping each order value to a Chinese/English pair, or a helper that takes a pair and returns the right one for `lang`, would shrink all of that. I'm deliberately not doing it here. The goal is only to name the language check, and reshaping the mapping would make it much harder to verify that every slot still yields the same prize type. That can be a separate step.

Edge cases stay as they are. Any `lang` value that is not Chinese, including languages beyond English if the project has them, still falls through to the English prefab, because each check compares only for Chinese. The odd spelling `fullBloddPrefab` is left alone. It is probably tied to serialized inspector references, so renaming it could break the prefab links. Every occurrence in both blocks must be converted, so that no mix of literal and named checks is left behind. Nothing else in the file needs to change.

A test should set `lang` to GameData.LANG_CHN and check that both paths give the Chinese prefabs for each order value. That means the slot filling and the selected-prize copy, in both the first and the else branch. It should then set `lang` to a different code and check that the English prefabs come back. If prefab instantiation is hard to drive in an edit-mode test, a play-mode check that the spawned object's source matches the expected prefab is enough.